The adapter check that queries Win32_NetworkAdapterConfiguration leaks WMI resources. The collection returned by the query is never released, and the searcher is released only if nothing throws partway through the loop. Both should be cleaned up on every exit path so that repeated probing does not hold onto COM objects.

Right now the code creates a ManagementObjectSearcher, loops directly over searcher.Get(), and sets hasAdapter when an adapter has an ipaddress and an IPConnectionMetric equal to 2. It then calls searcher.Dispose() after the loop. The existing comment says disposal happens whether the loop finishes or breaks, and that part is true. But if the query, the Convert.ToInt32 call or an index lookup throws, searcher.Dispose() is skipped. The ManagementObjectCollection from Get() is never disposed at all. It wraps unmanaged WMI enumerators, so leaving it to the finalizer is wasteful.

I want to keep the existing structure and the break. So I'll assign the collection to a local that starts as null, loop over it inside try, and in finally dispose the collection if it was created, then the searcher. Nested using blocks would also work. However, the searcher is created outside where the try would go, and Get() itself can throw, which means results can still be null in the finally, so the null check matters. I'll update the comment to mention the exception path. The individual ManagementObject items still aren't disposed here; that probably deserves a look later. A test should check that the return value is unchanged when an adapter has metric 2, when none does, and when the first match breaks out of the loop.